On the car-selection screen, if the player releases the train and presses it again (or presses a point) within a quarter second, the delayed release still runs. It snaps to the centred car and resumes auto-centring while the finger is still down, fighting the drag. A release should only settle the selection if no new press has begun.

Today both the train's onPress handler and each m_Point's onPress handler set onPress = true when the press goes down. On release they schedule a callback through App.MgrTool.YieldMethod(.25f, ...). That callback calls FindTargetCar when !isEnd and then goes on to resume auto-centring. Nothing checks whether a new press arrived during the 0.25 s wait. A quick release followed by a re-press therefore has the stale callback fire mid-drag, and the centring logic and the player's finger pull against each other.

I'm adding a single isHeld field. Every press and release writes isDown into it, and the delayed callback returns early if it is true. That is simpler than cancelling the scheduled YieldMethod, which may not return a handle. One shared flag suits the train and the points alike, since any new press should cancel any pending release. Edge case: after the re-press is released, its own callback still runs normally. A test should press, release, re-press within 0.25 s and confirm the selection doesn't jump until the second release settles.